`show` is hard to use on the menu. It prints every UI object, including empty layout containers. It lists every page of the level pager at once, and every inner part of each level button. Icon-font characters come out as unreadable symbols. The title scene's clickable 3D objects do not appear at all. I want `show` to print only what a player would care about: screens, texts, buttons, sliders, pictures, and the pager with its current page and only that page's contents. Each level button should be one summary line. Title objects should appear with their positions, and glyphs should be readable codes.

Right now `print` writes the scene name and the active cameras, then walks every active root with `printUi`. `describe` returns a line for any object with a `RectTransform`: its name, plus a quoted text, a button tag or a slider value when present. Since it never returns null for a UI object, every bare container shows up as a line of its own. `printUi` also descends into every child. That means a pager dumps all of its pages and a level button dumps its scroll image, check mark and background. The title scene's objects have no `RectTransform`, so nothing about them is printed.

I want `describe` to decide whether a line is worth printing. A line is kept when it gained something beyond the name (text, button, slider, picture, pager or level button) or when the object is a screen, meaning a direct child of the object named "Canvas". Otherwise it returns null. `printUi` already passes the same depth down when a line is null, so dropping containers flattens the indentation without breaking it. Pictures only count when the `Image` has a sprite with a texture, which keeps plain coloured panels out. The line gives the sprite name and texture size, so a downloaded picture can be told from a missing one.

For the pager I print "page N of M" on the `PageScroll` line. When `printUi` reaches the ScrollRect's `content`, it keeps only the on-screen page. Pages are counted over active children, matching how `pageCount` counts them, so inactive children are filtered out before the skip. The page number is `unitPosition` times `Max(1, pageCount - 1)`, rounded, plus one. The `Max` avoids a zero multiplier when there is only one page. I mean this to match how Menu rounds the page it shows, which probably uses the same formula, but that still needs a look. I use `unitPosition` rather than `endPosition` because the pager glides and I want the page actually on screen.

A level button becomes one line and its children are not walked. The line shows the notes found as the index of the current scroll sprite in `scrollSprites` out of 3, "finished" when the check mark's alpha is above zero, and the background's `CanvasGroup` alpha. Two edge cases here. If the sprite is not in the array, `Array.IndexOf` gives -1, which at least prints visibly wrong rather than hiding it. A background without a `CanvasGroup` would throw, so the scene builder has to give it one. Glyphs in the private use range U+E000 to U+F8FF print as `\u` plus four hex digits. For the title scene I look up the object named "TitleScene" and list every descendant carrying a `Collider`, with its world position, since those are the things a tap can hit.

This needs `using System` for `Array` and `Math`. It only makes sense together with the Menu scene builder that creates these objects, and with the host sending begin, drag and end events so a swipe actually moves the pager. The class summary should describe the new output.

A test should build the Menu scene and run `show`. It should pin down three things: only one page's level buttons appear, under "page 1 of M"; a swipe makes the line read page 2 and lists the other buttons; and an unfinished level prints "notes 0/3" with no "finished". It should also check that a glyph label prints as a `\u` code, that the title objects appear with positions, and that containers with nothing to show no longer print.